The locator and transmitter USB device portals write the vendor ID as the bare literal 0x1e84, which repeats a value that is meant to be shared. Both should use the one shared definition of the Callato/Zennotia vendor ID, so that it cannot drift apart between places.

Right now both _theLocatorUsbDevice and _theTransmitterUsbDevice build a usbCallatoDevice with the hex literal 0x1e84 and their own PID lists. The trailing comments say VID=7812, which is the same number in decimal. The same value appears twice here and probably elsewhere too. If it ever changes, or someone mistypes one copy, the locator and transmitter could look for different vendors. Related code is already moving from bare numbers to named values, such as the bootloader command enum and RAW_PACKET_SIZE.

I'll point both constructors at Locator.CALLATO_ZENNOTIA_USB_VID and keep the PID arrays as they are. Locator already owns device-level definitions, so I'd rather reference its constant than add a local copy in this class. I still need to confirm that the constant exists, is public, and has type and value matching 0x1e84, and check where else the literal appears. The comments can stay, since 7812 is still correct. A check should confirm that both devices still enumerate with VID 0x1e84.